Named bracket parameters are substituted into the text one after another in dictionary order. When one parameter name is a prefix of another, for example ":id" and ":idx", the shorter one can replace part of the longer placeholder and corrupt the output. Substitution should always honour the full parameter names.

Today the loop walks dcBracketParams in whatever order the dictionary enumerates. Each replacement works on the result of the previous one, and only keys starting with '{' or ':' are substituted. Because the replacement is probably a plain text replace, a key such as ":id" processed before ":idx" rewrites the ":id" inside every ":idx" occurrence. The longer placeholder is then lost. The outcome depends on insertion order, which callers shouldn't need to control. Processing longer names first fixes this: by the time a short key runs, every longer key that contains it has already been replaced. To do that I copy the pairs into a List and sort by descending Key.Length. I leave the dictionary itself alone so its type and callers stay unchanged.

Keys of equal length can't be prefixes of one another, so their relative order doesn't matter, and the unstable List.Sort is acceptable. I'm not addressing the case where a substituted value itself contains another placeholder; I'll leave that alone. I also update the comment to say longest parameter name first. A test should pass ":id" and ":idx" with ":id" inserted first and assert that both get their own values. It should also confirm that '?' keys are still left in the text.